The ID-card pairing test still calls the old shared helpers for unique codes and for driving modal dialogs. The test suite is moving to renamed helpers, so this test needs to follow them and keep building and running with the other form tests.

Right now 配對ID卡後以卡號登入 builds its account and card number with 新代號. It then uses 在模態中 to open 人員ID卡系統配置設定 from the admin menu and, inside the dialog, selects the new user's row and clicks 卡片配對_bt. The other test files are switching to 唯一 for unique names and 在對話中 for dialog-driven steps. If this file keeps the old names, it will probably stop compiling once those helpers are gone. So the only work here is the rename. The arguments stay as they are ("card" and "9"), and so do the menu click and the callback body.

I'm keeping this to a rename on purpose. Mono-specific fixes, such as the file-dialog and form-closing handling elsewhere in the suite, belong in the shared helpers, not in each test. I still need to check whether this test's later steps answer any message boxes the way the supplier tests now do with extra replies. That part of the file isn't in the hunk, so I'll confirm it before assuming nothing else needs to change.